Panel logic refers to the same things in several incompatible ways. Data tables are named through four different enums depending on the file, cast to `byte` in some places and `int` in others. Panel, error and resource-update identifiers also come from diverging types. That makes it easy for one panel to subscribe or query under an id that no longer matches the one the data layer uses, and it makes renaming or adding a table painful. The box draw panel and its siblings should all refer to data tables, panels, UI errors and update priorities through one consistent, typed vocabulary, with no ad-hoc casts for data ids.

The box draw panel logic starts by sending five `LJMsgDtQuery` messages for the box, item, equipment, hero and number-setting configs. Each answers through `OnDataQueried`, which waits until every table is present. It then registers `OnDataChange` for PlayerMe. Every id is written as `(byte)LJDataTypeEnum.Something`. The same cast appears in the PanelDestory unsubscribe, in the box-info query for PlayerMe, and in the draw operation sent through `LJMsgDtOperation`. Panels are shown and hidden through `LJUIDefine.PanelID`. The ten-draw resource check passes `(int)LJResUpdateManager.UpdateType.TRUPPAGES`, and the silver error uses `(int)LJErrorCodeEnum.SilverNotEnough`.

The trouble is that neighbouring panels do the same thing with other types. The compose panel uses `LJDataTypeIdEnum` and `LJUITypeIDEnum`. Another panel uses `LJDataDefine.DataId`, and a third casts `LJData.DataType.DtPItemCfg` to `int`. So the same item config table is named three or four ways, each with its own cast. Nothing ties these enums together, and any drift between them sends a query or handler registration to the wrong table without a compile error. I want one source of data-table ids, `LJDataGlobal`, exposing already-typed constants such as `IdDtCfgItem`, `IdDtCfgEquipment`, `IdDtCfgHero`, `IdDtCfgNumber`, `IdDtCfgBox` and `IdDtPlayerMe`, so call sites carry no cast at all.

I could instead pick one of the existing enums and standardise on it, but every one of them still forces a cast at each call site, and their member names don't line up. Constants of the exact message parameter type remove the cast and give a single place to read the mapping. The names don't match the old members one for one, so I have to map them by hand: PItemCfg becomes `IdDtCfgItem`, EquipCfg becomes `IdDtCfgEquipment`, PNumberSettingCfg becomes `IdDtCfgNumber`, BoxCfg becomes `IdDtCfgBox`. Each of those needs checking against the value the data layer registers the table under.

In the same pass I align the other identifiers. Panels go through `LJUIDefine.PanelId`, which is still cast to `byte` for `LJMsgUIShow` and `LJMsgUIHide`; that covers BoxMain, BoxPickBox, ChargeQuick and BuySilver. The silver error comes from `LJUIErrorID`, still cast to `int` for `ShowUIErrorInfo`. The resource priority becomes `LJResUpdatePriorityType.TRUPPAGES`, passed without a cast. That only compiles if `IsPriorityDone` and `ShowUpdatePanelWithPriority` accept that type, so the update manager's signatures probably change alongside and need a look.

The edge case I care most about is the paired subscription. `LJMsgDtAddChangeHandler` at open and `LJMsgDtDelChangeHandler` on PanelDestory must use the identical id, or the handler leaks and keeps firing on a destroyed panel. Both move to `IdDtPlayerMe` together. The draw operation and the box-info query on PlayerMe must use that same constant, so results land in `OnDataChange` and `OnDataQueriedOk` as before. `OnDataQueried` waits on all five config tables, so if any mapped id is wrong the panel would hang waiting rather than fail loudly. Every other panel still using the old enums has to be migrated the same way, and unused `using` directives can go.

Tests should pin down that each new constant equals the id the data layer stores its table under, especially the renamed ones. Opening the box panel should complete all five config queries and reach the ready state. Opening and destroying it should leave no PlayerMe change handler behind. A draw should still deliver its result through the change handler. Closing should still hide BoxMain, and the pick-box, quick-charge and buy-silver panels should open with the same modal and auto-close settings.